In the JT808 device menu handling, the checks that send device type 12 to the 2019-standard text-send and driver-data-collection dialogs compare against a bare literal 12. Those checks should name the device type they mean, so the intent is readable and stays correct if the numbering changes.

Right now two menu cases, MessageTransmission_SendText and DrivingInformationCollection, test dev.DevType == 12 to choose between the 2019 dialogs (TxtSendJt2019View, Jt2019DrivingDataCollectionView) and the older ones. The comment above the first case only says "device type 12", so a reader can't tell which device that is. A DevTypes enum probably already exists in the project with an AtsCar member. I'll compare against (int)DevTypes.AtsCar because DevType looks like an integer field, and the cast keeps the comparison and the branching exactly as they are.

Before relying on this I still need to check that DevTypes.AtsCar really equals 12. If it doesn't, routing changes without anyone noticing. A small test asserting that value would pin it down. I should also look for other raw 12 comparisons on DevType elsewhere and consider updating the comment so it names the type.